Check 201 (consistency of 规费 and 税金 fee rates across the unit projects of one project) has no test. Add coverage that builds two units with the same 规费 category (1008) in their GFB tables and confirms that differing rates produce exactly one finding with the expected message, while equal rates produce none.

The check runner is invoked through Run("CheckFormatData", sj, 6). Item 201, in group 2, probably compares the Fl rate of each category listed in the settings' 规费税金费率一致列表 across all unit docs. Nothing currently pins down how it behaves when two units disagree, or that it stays quiet when they agree. I want a regression guard for both directions, so a Theory with two InlineData rows fits better than two separate Facts. With a second rate of 2.5 against 3.0 I expect one finding, and with 3.0 against 3.0 I expect none.

The setup reuses the CheckProjects helpers. Sound() gives the base project, and AddDoc adds a second unit. AddTable<uFyDataTbl> with "GFB"/"规费和税金" plus AddFy("规费", "1008", 10) builds the rows, and I set Fl on each. The test asserts the child count on the 201 result. When one child is expected, it also asserts the exact XmName "规费[1008]费率有不一致的情况", so that the reported category and message text are pinned down. I'm assuming 1008 is in the settings list used by Sound(); that still needs a check.